Icon replacement is skipped at some positions. When several configured replacements share the same source icon but target different game fields, reels or lines, only one of them is ever considered, so the others never apply. Every configured replacement should take effect at its own position.

Right now, for each cell of `iconReplaceContext.ViewReels`, the code takes the first entry in `_icons` whose `FromIcon` equals the cell's icon. Only after that does it check the entry's `GameFieldIndex` against `_allowedGameFields`, and the following checks probably compare position as well. So when two entries share a `FromIcon`, say one for reel 0 and one for reel 2, the lookup always returns whichever comes first in `_icons`. If that entry fails the later checks, the cell is left alone, even though a later entry would have matched it.

The fix is to filter on every criterion inside the `FirstOrDefault` predicate: the icon, the allowed game field, and `ReelIndex`/`LineIndex` equal to the current indices. The lookup then returns an entry that actually fits the cell. I'm keeping the existing conditions after the null check; they become redundant but do no harm. A test should configure two replacements with the same `FromIcon` at different reels or lines, or in different game fields, and assert that both cells get replaced.